The hospital search dialog misbehaves in several situations. Without a database connection it shows its warning and closes, but then still tries to load hospital data, and the caller may overwrite the hospital fields. After a new hospital is added and the list reloads, the column menu and, on Unix, the filter fields appear twice, and the old search text still filters the reload. A filter panel narrower than one field can also break the height calculation. The dialog should fail cleanly without a connection, leave existing values alone, and reload without duplicates.

In AnzeigeLadenFunktion the no-connection branch shows the MessageBox and calls Close(), but then falls through to _stammdaten.GetKrankenhausdaten, which cannot work without a connection. I return false right after Close(), so AnzeigenNotwendig is false and the getters stay null. The caller in the other file then has to tell this apart from a single match, where it copies the getters into name, ik and basisfallwert. I check GetKrankenhausIk() for null there and return false so the fields keep their values. I update the constructor comment to describe both meanings of false.

The reload after frmNeuesKrankenhaus calls AnzeigeLadenFunktion a second time. MenuItemsHinzufuegen probably runs again during that load and appends to tsmiSpaltenAnzeigen.DropDownItems, and on Unix ErzeugeAlleFilterEingabefelder adds to flpFilter on top of the existing controls. I clear both collections before they are filled. That is simpler than tracking whether a load already happened, and it stays correct if more reload paths are added. Before the reload I also set _eingabeText to empty, so the old search text cannot hide the new hospital. Afterwards the code sets _eingabeText to the new IK, as before.

In GetHoehenMultiplikator, felderPerZeile is flpFilter.Width / _panelWidth. That is zero whenever the panel is narrower than one field, for example while the form is small or being laid out, and the ceiling division that follows probably divides by it. I clamp it to at least 1 with Math.Max, which treats a narrow panel as one field per row. Tests should cover the no-connection path returning false with null getters and untouched caller fields, a second load leaving the menu item count equal to the column count, the flpFilter count unchanged on Unix, and a panel width below _panelWidth giving a valid multiplier.